The test methods in LevelTests carry numeric "JobNN_" prefixes, running from Job08 through Job21, ahead of their descriptive names. The numbers tie each test to a planning list rather than to the behaviour it checks. They clutter test runner output and make the names harder to scan. They will also go stale as soon as tests are added, split or reordered. Each test should be named only by the behaviour it verifies, for example "MenuSpeedsPausesResumesAndQuitsSaving". Test bodies, attributes and inline data should stay exactly as they are.

The class groups its tests under a "One test per job" comment, and every method name starts with a prefix such as Job08_ or Job21_, followed by a long sentence-style description. The description already says everything useful, for instance "TowerPanelShowsStatsUpgradesDemolishesAndCloses" or "VictoryOnTheLastLevelUnlocksSurvival". The prefix only records where the test sat in some ordering of work items. xUnit does not run tests in name order by default, so the numbers probably buy nothing at run time. Their main effect is to push the meaningful part of each name to the right in runner output and in failure reports.

So the need is purely about naming. I want each method to keep its descriptive part and lose the numeric part. I won't reword the descriptions. They read well, and leaving them alone keeps the change minimal and easy to verify.

I could drop the prefix and also restructure the tests, say by splitting the Theory cases into separate Facts or regrouping them. Nothing calls for that, though. The bodies are unaffected, and a rename-only change keeps the history clean. I also considered keeping some ordering marker, but if ordering ever matters, that belongs in an explicit orderer attribute, not in names. I will leave the "One test per job" comment as it is. It still describes the one-test-per-feature layout, though it could be reworded later if the word "job" starts to read oddly.

Edge cases are few, but I should check them. The two Theory methods, WinnerGivesStarsByLifeThenNextReplayOrQuit and VictoryOnTheLastLevelUnlocksSurvival, keep their parameter lists and InlineData rows unchanged, and only the method identifier changes. I need to confirm that no two names collide once the prefixes are gone. Reading through the list, every remaining description is distinct, so that holds. The Job numbering starts at 08, which suggests other test classes use Job01 through Job07. I'd probably want to check those classes and apply the same rename there for consistency. That is outside this file, and I should not assume what they contain.

Anything that refers to these tests by their full name also needs a look. That includes CI filters, a trait-based selection, a README listing jobs, or a test-results baseline. I'll search the project for the old "Job" prefixes before finishing, so that a filter doesn't silently match nothing. If a planning document maps job numbers to tests, it may need to point at the new names instead.

No new assertions are needed, because behaviour doesn't change. The check is that the suite still discovers the same count of tests, including every InlineData row, and that they all pass as before. Seeing the new names in the runner listing, with no Job-prefixed names left, confirms the rename is complete.